The per-object emissive colour array in the Lighting class is spelled `objectEmmisiveColour`. The misspelling spreads to every caller: door and switch indicators, the level editor, the renderer and the gun's bot counter. It makes the name hard to search for and easy to mistype. The field should be spelled correctly everywhere it is used in code. Saved level files must still load, so the name stored in save data has to stay as it is. Rendering and indicator colours must behave exactly as they do today.

`Lighting.objectEmmisiveColour` is a static Vector3 array sized `numData2 + 1`. Code writes it to tint scenery. This file uses it to turn door indicators (scenery type 5 whose additional data matches a door) red at (10, 0, 0) when the door is locked and green at (0, 10, 0) when it is unlocked. It does this in the lock and unlock paths, in a refresh pass over `doorLocked`, and in the later loops indexed by `j`. The renderer reads the array into `effect.AmbientLightColor`. The only problem is the double-m spelling, and I want to rename the field to `objectEmissiveColour`.

A rename of a public static field breaks the build at every reference. So every use has to move at the same time: this file, Switches, the level editor's door, switch and data-block code, the Gun bot-count indicator, the draw passes, and the Save class. Save is the edge case. Its data object has its own `objectEmmisiveColour` member, and that name is probably what ends up in the serialized level file. If I renamed that member too, older saves would likely stop restoring emissive colours. So I leave the save-data member misspelled. I only change the `Lighting` side of the assignment in the save and load paths. That keeps the file format unchanged, with one misspelled name left deliberately at the serialization boundary.

No value, index or condition changes, so behaviour should be identical. A check should make sure the project compiles with no remaining references to `Lighting.objectEmmisiveColour`. A level saved before the rename should load with its door, switch and data-block indicator colours intact. Locking and unlocking a door should still flip its indicators between red and green.